When a parse definition is saved, the ID returned by the save is converted to a string and parsed back into a new Guid before use. This round trip is noise that obscures the save logic. The returned ID should be used directly, with behavior unchanged.

Inside the transaction, the method declares `Guid id`, calls `dbHelper.SaveParseDefinitionRecord` into a temporary `id1`, then builds `id` with `new Guid(id1.ToString())`. Guid is a value type, so assignment already copies it, and formatting then reparsing yields the same value. The extra variable and conversion add nothing except a pointless allocation and a reader wondering whether some normalization is intended. No such normalization happens.

I'll declare `id` directly from the return value of `SaveParseDefinitionRecord`. The arguments, the `ref cn` and `ref tran` passing and the `errorManager.HasErrors()` check that follows all stay as they are. Even if the helper returns `Guid.Empty`, the old round trip gave the same value, so the edge case behaves identically. Nothing else in the file needs to change for this. A test, if any, only needs to confirm that the ID used after the save equals the value the helper returned.